When the AssemblyChat tool exits with an error, its failure goes unnoticed and whatever it printed is saved as if it worked. A failed NuGet package download is also silently ignored. Failures should surface with a clear message, and a cancelled request should also stop the running process.

Right now AssemblyChatService starts the process and reads stdout with ReadToEndAsync(ct). It waits for exit and writes stdout to assembly_{command}.txt without looking at the exit code or stderr. If the token is cancelled, only the awaits stop and the child process keeps running. I'll register a callback on ct that calls proc.Kill(true), so the whole process tree dies. I'll start reading stderr before stdout so neither pipe fills and blocks the child. After WaitForExitAsync, a nonzero ExitCode throws InvalidOperationException carrying the command, the code and the stderr text, and nothing gets written to the file.

In the NuGet download method, the empty catch swallows every error and falls through to return null. I'll rethrow instead, wrapping the original exception with the package and version in the message. The return null on the non-exception path stays. Callers that treat null as "not found" probably need a look, because they will now get exceptions. Tests should cover a nonzero exit with stderr showing up in the message and no output file written, a download that throws, and a cancellation that kills the process.